Two places in the buildings component read an error response body into validation problem details, and each carries its own copy of the same deserialize-and-ignore-bad-JSON block. The copies can drift apart, and it is easy to forget the malformed-body guard when another save path is added. I want one shared way to turn an error body into problem details, where a body that is not valid JSON yields no details and the generic server-error message is shown. User-visible behaviour must stay exactly as it is.

Right now both error paths declare a null ValidationProblemDetails and call JsonSerializer.Deserialize on serializedMessage inside a try. The catch for JsonException is empty. The code after that is the same in both: if Errors is non-null and non-empty, each error value goes into _serverMessages. Otherwise Detail is added, or, failing that, the localized A_SERVER_ERROR_HAS_OCCURRED text. The second path also shows FEATURES_FAILED_TO_SAVE first. Only the parsing step is duplicated. The message-building branches differ slightly in their context, so I keep those inline.

I'll add a private static ReadProblemDetails(string) helper. It returns the deserialized object, or null when JsonException is thrown. Each call site then reads the result into a var. It needs no instance state, so static fits. I considered folding the whole error-to-_serverMessages logic into one method, but that also absorbs the notifier calls and other surrounding steps. That is a bigger change than the duplication calls for. The first call site keeps its existing comment describing the fallback order.

Edge cases behave as before. Invalid JSON gives null and falls to the generic message. A literal "null" body deserializes to null and does the same. An empty string makes the serializer throw JsonException, which is also caught. Other exception types still propagate as they do today. A test should feed a validation body with field errors, one with only Detail, and a non-JSON body. It should check that _serverMessages holds the field errors, the Detail, and the generic localized message respectively.